The test suite still carries a throwaway diagnostic: probeSplash builds the splash screen, activates it and then fails on purpose with its error message. It breaks every run and leaves a stray System.IO import behind. The splash-steps test should stand for what initializeStuff really does at startup, in the same order. It should set up the engine from the configuration the way the app does, with no always-failing probe.

Today probeSplash news up AppBootstrapper, activates a SplashScreenViewModel and calls Assert.Fail with its errorMessage. That is only a way to read the error the splash hit; it can never pass. initializeStuff itself can't run under the tests, because some of its steps load WPF types: the overlays, the camera, the printer's window, and the model config's Vector3D. So I drop the probe rather than trying to rescue it. In its place, splashStepsLoadTheEngineFromTheConfiguration repeats the steps that touch no WPF type, and the doc comment now says why initializeStuff can't load here. The test currently jumps straight to Settings.loadProfile. It skips the configuration steps that come before that at startup: MotorsController.setConfig with XmlConfig.instance.hardware, ProjectorModels.init with the projectors, and ProjectCommand.setPostExposureDelay. I add them in that order so the engine sees the same state the real app gives it. That needs imports from Print.Commands, Print.Control and Print.Project, and System.IO goes.

These tests replace the shared IoC and Settings. Parallel runs would make them flaky, so parallelization is turned off for the whole assembly. A managed engine may hand back objects that aren't COM objects, and releasing those through Marshal would throw, so releases go through a guard that checks first. The test should pin down that the profile loads, and that the engine comes up from the configuration after these steps.